In the view model that builds the moving-average graph data, the force-angle/speed-angle block and the force/speed block each use a local list named `subForceCurves`. Each block fills that list with force curves first and then refills it with speed curves. Because the name says "force", anyone reading or debugging the speed half is misled about what the list holds. The name should describe what the list holds in both halves of each block. This is a readability cleanup only: the averaged graph collections must come out exactly as they do today.

There are two nearly identical blocks. Inside each `foreach` over `curveData`, the code filters a source list by `CompleteMeasurementId` and `DeviceName` and puts the result in a local `List<CurveData>` called `subForceCurves`. It walks that list and, for each index `i`, collects `RawValue` from neighbours ahead (`i + j`, while below `Count`) and behind (`i - k`, while not negative). It then adds a new `CurveData` built from the average to a target collection. In the first block, the first pass reads `forceAngleCurves` and writes to `CurrentForceAngleAverageGraphData`. The same variable is then reassigned from `speedAngleCurves` and fills `CurrentSpeedAngleAverageGraphData`. The second block does the same with `forceCurves` and `speedCurves`, writing to `CurrentForceAverageGraphData` and `CurrentSpeedAverageGraphData`.

The problem is only the name. After the reassignment, `subForceCurves` holds speed data, so every reference in the speed loops reads as if it were force data. That mismatch is easy to trip over when checking which source feeds which graph. I'll rename the local to `subCurves` in both blocks. It is a neutral name that fits both the force pass and the speed pass, and I'll change every use: the declaration, both reassignments, the loop bounds, the `Count` checks, the `ElementAtOrDefault` lookups, and the indexed reads passed to the `CurveData` constructor.

The structure suggests another option: stop reusing one variable and declare a separate `subSpeedCurves` for the second pass. That would also fix the naming. But it adds a second declaration per block and makes the two loops differ more. A fuller refactor would pull the repeated windowed-average loop into a helper taking a source list and a target collection. That would remove four copies of the same logic, but it changes code shape, and the point here is a rename with no behavioural risk. A single neutral name keeps the change small, so I'm leaving extraction for another time.

Behaviour has to stay identical. Each `Where` predicate, loop bound and comparison keeps its exact form; only the identifier changes. Because the new name is declared once per `foreach` iteration and reassigned in the same scope as before, scoping and lifetime are unchanged. I need to make sure no other local in those scopes is already named `subCurves`, which would cause a compile error or shadowing. I also need to check that nothing outside these methods depends on the local name; it is a local, so probably nothing does. The inline comment saying that with N = 0 the list stays empty and `Average` throws applies to `MovingAverageForceSpeed` and is unaffected by a rename. That concern still needs a look separately, but it is not part of this change.

Since both blocks must be edited the same way, I'll search the file afterwards for any leftover `subForceCurves`. A mixed state would either fail to compile or, worse, point at a stale variable if one existed in an outer scope. No other files should need changes.

For verification, a characterisation test is the right fit. Feed known force, speed, force-angle and speed-angle curves for a couple of measurement and device combinations with a fixed `MovingAverageForceSpeed`. Then assert that the four output collections contain the same averaged values, times, device names, types and order as before the rename. That confirms the rename changed nothing observable.